Two exit and save behaviours have no test coverage. When an acorn passes through the exit, it should stay parked at the exit without physics, and the level should be won. Once the level is decided, further acorns should neither spawn nor count. Replaying a level with a worse result must not overwrite the better saved world progress, acorn count or bonus, and must not unlock the next world. A regression here would silently corrupt player progress.

The existing level tests only cover the star display at the end of a level. Nothing covers the exit trigger itself. From what the tests need to observe, the exit's OnTriggerExit handler probably moves the acorn to the exit's position, turns off useGravity and the collider, sets the rigidbody mass to 50 and flags Victory on the scene parameter. I build a level with the acorn spawner on, move Exit to a known spot, feed one acorn through and check each of those effects. I then run half a second and assert that only one "Ball" exists, so the spawner has stopped. Finally I spawn a late acorn and send it OnTriggerEnter. Its Checked flag must stay false and AcornChecked must stay at 1. That guards the "already decided" path, not just the first hit.

The second test is about saving. I seed PlayerPrefs with World1 at 5, World13Acorn at 9 and World13Bonus at 3. Then I play level 3 of world 1 with the victory GUI prefab present and feed two seconds. The stored values must be unchanged, and WorldUnlocked2 must read 0. I am inferring from the key names that the save code compares against existing values and writes only improvements. If either test fails, that points at the gameplay code rather than the test, and I would check the exit and victory scripts before changing the assertions.